In the Nikon survey data conversion, the field that follows the point name in each side-shot (SS) record is read into a variable called recordCode, but that field is the prism (target) height. Anyone reading or maintaining the parser could misread the output column as a record code. It should be named for what it actually holds.

In the SS branch, the parser takes pointName off the front of tmpDataItem, then reads the next comma-delimited field into recordCode, then code, va, ha and slantD, and finally builds a row of station name, backsight, station code, instrument height, point name and then the SS fields in the order they were read, leaving out slantD and ending with whatever remains of tmpDataItem. The field after the point name is really the prism height, so recordCode is a misleading name. It sits next to a variable genuinely called code, which makes the confusion worse for whoever next changes the column order or maps the output.

I am only renaming it to prismHeight, in both the read and the Remove call that uses its length, and in the concatenation that builds the result row. Parsing, the field order and the output string stay exactly the same, so downstream consumers see no difference. No other file refers to this local. A test should feed one SS record and confirm that the sixth output column is the prism height value from the input and that the rest of the row is unchanged.